When the plan row receives items to place, any item whose Datum does not exactly equal some day in the row, for example one that carries a time part, hangs the application in an endless loop. Unmatched items should be skipped so placement always finishes.

The method loops while items.Count is greater than 0. Each pass takes items[0] and scans the collection for an entry with the same Datum. On a match it fills in color and AbteilungId, calls Replace, removes the source from items and breaks. Without a match nothing removes the source, so items[0] stays the same forever. The existing comment already warns about this. The comparison uses full DateTime values, so any item with a time part never matches a day.

I considered comparing Datum.Date instead. That would silently change which items land where, though, and the comment's guarantee of exact equality may be relied on elsewhere. So I keep the comparison and add a flag that records whether the inner loop found a match. If it did not, I remove items[0] so the outer loop moves on. The dropped item simply goes unplaced, and I update the comment to say so. The break after Replace has to stay, because Replace changes the collection being enumerated. A test should pass one matching item and one item with a time part. It should assert that the call returns, the matching day is replaced, and the other item is discarded with the row otherwise unchanged.